The Cancel button on the Log Settings screen only restores the earlier log settings when the screen was opened through the Log Settings button. If the screen is opened some other way, the settings are never captured, so Cancel cannot undo the user's edits. Cancel should restore the settings from when the screen opened, however it was opened. Separately, pressing the log Stop button should actually end a running log. Today only changing the log filename clears the active flag. Both gaps leave the user with logging behaviour they did not ask for.

Today the handler for VAR.ButtonLogSettings builds m_SavedLogSettingList inline before it calls OpenModalDialog for the LogConfigurationWindow. It copies the current Value of each log variable: the filename, mode, time interval, before/after, the tolerance mode, value and unit, the limit mode, trigger and value, and both outputs. The Cancel path then probably writes those values back and sets the list to null. That means the snapshot only exists if the user came in through that one button. When the screen is bound another way, the list is probably null, and Cancel has nothing to restore.

The cause is that the snapshot is tied to the button rather than to the screen opening. I want to move the snapshot into an internal method on the business object, SaveLogSettings. The screen's Init can then call it right after Initialise(dtm), casting dtm.BOModule to DtmBo, so every way of opening the screen takes the snapshot. I keep the call in the ButtonLogSettings handler as well. It is cheap, and it keeps that path working regardless of how the dialog gets bound. When both run, the second snapshot is probably taken before any edit, so it holds the same values. Putting the logic only in the UI and reading variables from there would duplicate the variable list and reach into the business object's state, so the method belongs on the business object.

One edge case is that SaveLogSettings always replaces the dictionary. If Init ever ran a second time while the screen was open, after the user had edited something, the snapshot would then hold the edited values. I should check that Init runs only once per opening. The method must also keep listing exactly the variables that Cancel restores. If one is added to one place and not the other, Cancel becomes partial, so I keep the list in one spot.

For the Stop button, the VarLogFilename case already sets VarLogActive to 0 so later entries do not go to the old file. Stop needs exactly the same effect. Letting ButtonLogStop fall through into that case avoids a second copy of the assignment. I will update the comment so it covers both triggers. I still need to check whether ButtonLogStop is handled anywhere else, such as in a log runner or an action, so that stopping does not happen twice with conflicting side effects. The case label must not already exist in this switch, or it will not compile.

Other parts of the project are shifting at the same time. The evaluation-method and analog-output validity handling now targets VarWeighting, VarAverageSkipCount, VarAllowedDeviation and VarSkipTime, and the current and voltage editors. The tests for screen visibility change to match. The old test step that forced ButtonLogStop's validity to check the observation page hint goes away. None of that touches this file's logic, but the tests get rebuilt around it.

A test should open the Log Settings screen without pressing the button, change a log variable such as VarLogMode, and press Cancel. It should then assert that the original value is back. A second check should start logging, press ButtonLogStop, and assert that VarLogActive reads 0. It should also confirm that changing VarLogFilename still stops the log.